The reference-property setters on the Park service-inspection components are cluttered with redundant explicit casts. The incoming value gets recast to its base interface (for example IPARKServiceInspectionTypeBase) just to read a key, and to IComponent just to hand it to SetChild. This makes the setters noisy and harder to review. We want them to read the typed value directly, with no change in behaviour: the same dirty tracking, the same child linking, and the same key defaults.

In the InspectionType setter, value is already typed as the inspection-type interface, yet the code casts it to IPARKServiceInspectionTypeBase three times to read InspectionTypeKey and to IComponent once for SetChild. The same pattern repeats in sibling components: the index and inspection-type setters, the detail component's getter and setter, and the component-type reference that goes through IComponentCode. The casts add no information the compiler lacks, as long as IPARKServiceInspectionType exposes InspectionTypeKey through its base interface and derives from IComponent. That is probably true, but I should confirm it in the interface declarations before relying on implicit conversion. If a member turns out to be explicitly implemented, or is ambiguous between two bases, it would not resolve through the derived interface, and the cast would have to stay.

The fix is simply to call value.InspectionTypeKey and pass value straight to SetChild. Adding helper methods would hide the generated-looking symmetry these setters share, so I won't. The logic stays exactly the same. A null value or a key of 0 still removes the child and stores 1. Otherwise the child is set and the key is copied. SetDirty and SetNotNull are called as before. A test should set a real inspection type, null, and a key-0 instance, and check INSPTYPEKEY, the dirty flag and the property-changed notification in each case. Mostly, though, a clean build across all the touched components is the real check.